The code that wraps the native chart and series records calls its string-marshalling and delete helpers through a helper class that exists only here. Other wrappers in the project reach the same kind of helpers through differently named classes. Because the names differ, it is hard to tell which allocator pairs with which free routine, and the same helpers end up declared in several places. I want this code to use the project's one shared native helper class, the same one the other wrappers are moving to. Behaviour must stay exactly as it is now.

Today the SeriesName property and the four record handles, BaseInfoHandle, ChartValDataHandle, ChartSerialDataHandle and BarTeamInfoHandle, call everything through RalteTecModule. The setter turns the managed string into a narrow native copy with ManagedString2UnmanagedStringA. It copies that into the fixed field with lstrcpynA, with a limit of 256, and then frees the copy with DeleteArray. The getter reads the field back with UnManagedString2ManagedStringA. Dispose and Attach release records with delete, except for series data, which uses DeleteChartSerialData(_ptr, 1u).

The problem is naming, not logic. The neighbouring wrappers reach the same operations through ConvertFunction, RangeFunction, IBcpToolsFunc, NativeMethods, MarshalLegendClassInfo, and the two string-conversion classes. Those are all being folded into Module1, so this file should follow. I could keep RalteTecModule as a thin forwarding shim so its callers need no edits. That would leave two names for the same helpers, and that duplication is exactly what I want to remove. So I point every call site straight at Module1 and keep each argument as it is.

Each helper has to keep its own free routine. In this code the narrow string from ManagedString2UnmanagedStringA is released with DeleteArray, while some of the other wrappers free theirs with Marshal.FreeCoTaskMem or operator_delete_scalar. I am not unifying those pairings here. Swapping the free routine while renaming would be an easy way to bring in a mismatch that is hard to see. Series records also keep DeleteChartSerialData with its second argument 1u instead of the plain delete, and the null check in the ChartSerialDataHandle Attach path stays. The 256 limit stays too, so a 300-character name still keeps its first 255 characters.

Before I trust the edit, I need to check a few things. Module1 must resolve in RalteTec.GeoMap and wherever the handle classes are declared. The handles look like they may sit outside that namespace, so whichever Module1 they bind to needs a look. That class must expose ManagedString2UnmanagedStringA, UnManagedString2ManagedStringA, lstrcpynA, DeleteArray, delete and DeleteChartSerialData with the same signatures and the same native entry points as today. Once nothing references RalteTecModule any more, it can probably be dropped, but I will search the whole project before removing it.

Tests should pin down what the rename must not change. A SeriesName round trip must return the same string, and a 300-character name must come back as its first 255 characters. Disposing each handle twice must be a no-op the second time. Attaching a new pointer must release the old record through the right routine, DeleteChartSerialData for series data and delete for the others. Running these under a native heap checker would catch any mismatch between allocator and free that the rename might bring in.